The BLW test suite has no test for uploading from a connected device. Users can upload a device's configuration into an existing project as a further configuration, or upload it as a whole new project saved to a chosen file. Neither path is checked today, so a regression in either would go unnoticed. We want a test that covers both uploads against an XETK-S30.1 device and checks the resulting project contents and the saved file.

The existing tests in this class drive BlwApp commands by name through BlwApp.Cmd and configure each command through assignment interfaces such as IFilePathAssignment and IDeviceAssignment. One nearby test already checks the HwEcuInterface value in a stored document. The two upload commands, "UploadAsNewConfigCmd" and "UploadAsNewProjectCmd", have no test. I plan one test that builds the state both uploads need and then exercises each in turn. It refreshes the models and creates a project named "Device" with the "XETK-S30.1" model in a fresh directory. It then finds the configured device with the existing SearchConfiguredDevice helper. I want both uploads to run against the same device, so one test is a better fit than two with duplicated setup.

For the new-configuration upload, I assert that the project holds exactly 2 configurations and that the second one refers to the same device instance, using Assert.Same rather than an equality check. For the new-project upload, I pass a path ending in "Uploaded.xct" and look the project up by the name "Uploaded". That name is probably taken from the file name, which is worth pinning here. The new project must have a single configuration whose CpuType feature reads "MPC5777M", and the file must exist on disk. The count assertion carries Log as its message so a failure shows what the app reported. This test sits in a batch with other new BLW tests, and the byte-order enum's LittleEndian member is now defined as an alias of BYTE_ORDER_MSB_LAST instead of the literal 2. Nothing in this test depends on that enum.